In the song list, calling AddCustomItem (for example to insert the "Rate Us" row) after Setup breaks the pooled list. Each call leaves behind another instance of the custom item, and the ordinary row at that slot stays visible underneath or beside it. I want the custom item to replace the pooled row at that index cleanly, so repeated calls leave exactly one custom instance.

Today, when isInit is set, AddCustomItem walks the first itemGenerate pooled rows. At the chosen slot it instantiates customItem, appends it to listItem, reloads it and stores it in arrayCurrent. It never removes the previous custom instance, so listItem grows past itemGenerate on every call and old copies stay under content. The pooled row that belonged to that slot is also left active, so it overlaps the new item.

My plan has three parts. First, before the main loop, I destroy and remove every entry of listItem at or beyond itemGenerate. That throws away the earlier custom copy while keeping the pool itself. Second, I deactivate the pooled row at the slot before adding the new instance. I hide it instead of destroying it because the pool has a fixed size and recycling depends on those objects. Third, a row hidden this way has to appear again when scrolling recycles it to another index. Overriding Reload to call SetActive(true) before the base Reload handles that in one place, without extra checks at each call site.

I still need to check whether the custom item itself is ever passed to the recycling path, since the override would reactivate it too. A test should call AddCustomItem twice and assert that listItem.Count equals itemGenerate + 1 and that only one "RateUs_" object exists. It should also scroll and check that the hidden row becomes active again.